The document history in the TTS editor is saved in two places by the same pair of statements. One is when a newly opened file is added to the history, and the other is when the history is cleared. Each place reassigns My.Settings.history to itself and then calls My.Settings.Save(). Only one of the two copies explains why that odd self-assignment is needed. I want the history-saving behaviour kept exactly as it is, but held in one documented place, so a future edit cannot drop the reassignment from one path and quietly stop the history from being saved. Also tidy the blank lines between members.

Right now, after the open-file handler adds flTxtFile.FileName to My.Settings.history, it assigns My.Settings.history back to itself and calls My.Settings.Save(). A comment there says the assignment is what tells the settings the list has changed. ClearHistory_Click does the same two things after My.Settings.history.Clear(), with no comment. That self-assignment looks like a no-op. Someone tidying the code could delete it in the uncommented copy, and the history change would probably no longer be saved, because the settings object would not see a modified value.

I'll pull the pair into a small Sub named SaveHistory and move the explanation into its XML doc summary. Both paths then call it. I'm not going further, for example by wrapping the Add and Clear operations themselves. Those differ between the two callers, and the open path also checks Contains first and calls add_recent_document, while the clear path empties HistoryRecentDocuments.DropDownItems and ListBox1.Items. Those UI updates stay where they are and in the same order relative to the save. The order of operations in each path does not change. In the open path the save still happens only inside the Not Contains branch, so reopening a file already in the history still does not save it.

Other places may touch My.Settings.history, such as the history-loading code or something that prunes entries. I'll search the project for any other writes that should also go through SaveHistory rather than repeating the assignment and save by hand. While I'm here, I'll add blank lines between members that currently run straight into each other: after Dispose, before SimpleTTS_Load, before DocumentType, before the summary on the print-position field, and before About_Click. That is purely for readability.

To check it, open a file that is not yet in the history, restart the app, and confirm the entry persists in both the recent-documents menu and ListBox1. Then clear the history, restart, and confirm it stays empty. Reopening a file that is already listed should add no duplicate entry.